The specialist's visit screens have several faults. The visit list puts the visit's id in the patient column and the patient's id in the visit column, and deleting a visit is keyed on the patient field. Removing a prescribed medicine drops it for every patient who has it, not only the patient being treated. The pending and accepted visit grids should page and sort like the other grids. Each of these should behave correctly, and the specialist tests should cover it, because a specialist working on one patient must not change another patient's records.

The specialist test file currently accepts several faults as normal behaviour. The GestioVisites/List checks read the visit id from the eighth cell, row[7], under the Id_pacient name, and the Delete post sends the visit id under "Id_pacient". The helper OpenVisit even had a comment saying the two ids were swapped. I want the list to place the visit id in the first cell, Id_visita, and the patient id in the eighth, Id_pacient. Delete should then take the visit id under "Id_visita". The tests check both cells of the second visit's row together, so a half-fixed swap fails.

The medicine case is the more serious one. BorrarMedicamentAssociat accepts only id_medicament, so the server cannot know which patient's prescription to drop. It probably deletes every association with that medicine. The test used to attach Paracetamol to one patient, remove it, and check it was gone. That passes even when every other patient loses it as well. So I register a second patient and attach the same medicine to that patient first, then to the visit's patient. I remove it for the visit's patient, passing id_pacient, and assert it is gone there but still present for the other patient. The prescribed helper can no longer rely on refresh(), which always shows the visit's own patient. Instead it posts ModificarVisita with the "Actualitzar" button, the specialist, the visit, and the patient to look at, then reads the MedicamentsReceptats select. That lets me inspect each patient's prescriptions in the same way. The validation test also needs id_pacient on its BorrarMedicamentAssociat call, so the "Ha de seleccionar algún medicament." message is still checked with the new parameter present.

For the pending and accepted grids, the listed helper fetched CercaVisitesPendents and CercaVisitesAceptades with no paging parameters. I give it Flows.FirstPage, as the List grids already use, and do the same in the other test file that reads the pending grid. I then add a real paging check. The patient books a second visit with the same specialist, and SecondOfTwo fetches page 2 at one row per page sorted by Id_visita. That helper already asserts that two rows are counted. I check that the row it returns is one of the two visits and that it does not appear on page 1 with one row. This pins down that the grid honours page, rows and sidx rather than returning everything.

There is one edge case. The specialist may already have other pending visits from earlier tests. SecondOfTwo asserts a total of two, so the test depends on the new visit and the second booking being the only pending ones for this specialist. NewVisit probably creates a fresh specialist, but I should confirm that. Also, the first visit is back in pending at that point, because UpdateTreureVisita ran just before, which is why two pending rows are expected.

Beyond this file, OpenVisit must look up r[0] instead of r[7], and the controller actions for List, Delete, BorrarMedicamentAssociat and the pending and accepted grids need matching fixes. I also need to check that no view still posts the old parameter names.